When a grouped design component shares an Alnevio ID with a component already queued for vault update, its symbols and footprints should be merged into that same component. Today the merge target is found by a different key, so the merge can land on the wrong component or on none. The result is misattributed or lost symbols and footprints.

Right now the branch is entered when some entry in vaultUpdateComponentObjects has the same AlnevioID as groupedDesComponentObject. The code then calls Find on ItemHRID instead. If the component with the matching Alnevio ID has a different ItemHRID, two things can happen. Find may return a different component that happens to share the HRID, which is wrong attribution. Or it may return null, and the next line dereferences VaultSymbols and throws. The existing comment even points out the mismatch.

The fix is to use the same AlnevioID predicate in Find that the Any check uses. Then the lookup is guaranteed to return the element the check just confirmed, and the null risk goes away in this branch. The empty-string guard on AlnevioID stays ahead of both. The symbol and footprint dedup by LibraryFileHash is unchanged.

A test should build a vault update list where the Alnevio ID matches but the ItemHRID differs. It should assert that the symbols and footprints merge into that entry and that nothing throws. It should also check that an unrelated entry sharing only the HRID is left untouched.